Announcement images are not stored under the names the feed gives them. Each article's Id is rewritten before it becomes a file name, and so is the store name used for the image folder. Distinct Ids such as "2024.05" and "2024_05" end up as the same file, so one article's image silently replaces another's. The stored path also no longer matches the Id or store name it came from. The image file should be named exactly by the article Id, and the folder exactly by the store name. The parsing around it should go back to the plain form, with no extra field checks.

Right now the constructor builds imageFolder from the temporary cache path, a "News" folder, and SafeName(storeName). SaveArticle names each file SafeName(id). SafeName keeps letters, digits, '-' and '_', and turns every other character into '_'. It also returns "_" for an empty or null name. That mapping is many-to-one. Two Ids that differ only in characters other than letters, digits and '-' collide, and File.WriteAllBytes overwrites the earlier image without any warning. Anything that later looks a file up by Id or store name probably expects the raw value, so the rewritten name is a second source of mismatch. I still need to check how the Article path is used elsewhere.

I could make SafeName collision-free, for example by escaping characters instead of replacing them. That still leaves names that differ from the Id. Using the Id and storeName as they are fixes both problems in one step. So I drop SafeName and pass the values straight to Path.Combine.

The Text helper and the up-front Id/Image checks belong to the same defensive layer, and I am taking that out too. SaveArticle will read item["Id"].ToString() directly. That read sits outside the try, so an entry with no Id fails there and the exception goes up to UpdateNews. I need to look at how UpdateNews handles it. The Image and Url reads sit inside the try. A missing field there still ends up as the existing "skipped article" warning, which logs the id. A null result from DownloadImage makes WriteAllBytes throw inside the try, so that article is still skipped. An empty byte array, though, is now written as an empty file instead of being rejected. In UpdateNews, the result of AKJson.Decode is cast straight to IList. A response that is not a JSON array now throws InvalidCastException, or NullReferenceException in the foreach when it decodes to null, where it used to throw a FormatException with its own message.

Tests should cover these cases. An Id containing a dot must be stored under exactly that name. Two Ids that differ only by '.' versus '_' must produce two separate files. The folder must be the raw store name under "News". An entry with a missing Url must be logged and skipped while the other entries are still saved. I also want to confirm what UpdateNews does when an entry has no Id and when the payload is not an array.